The Models and WordNet folders are found from the executing assembly's code base URI. That property is deprecated and does not reliably give the folder the assembly actually runs from, for example under a test host. All three places that do this lookup should use the assembly's real folder, so the program starts the same way wherever it is launched.

Today SetWordsModelPaths, and the same code in the two other places, take the directory of Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a file URI, so it is passed through new Uri(...).LocalPath. The code then checks for Models next to the assembly first and one level up second, and does the same for WordNet. CodeBase is obsolete on newer runtimes. It can also point somewhere other than where the assembly was loaded from, and it is known to escape characters like '#' badly. I'll switch all three copies to Assembly.Location. It is already a plain path, and new Uri(path).LocalPath on an absolute local path should give back the same path, so the existing folder checks can stay as they are. I'll reword the comments that claim CodeBase is a URI.

One edge case needs care. Location is empty for an assembly loaded from bytes, and new Uri would then throw. That probably doesn't apply to this program, but I should keep it in mind. A test should start the main window with Models and WordNet folders beside the test output. It should then check that the localization engine initialises and that a simple XML project opens with its sentences split correctly.